The dialog for adding a nodal load fills its X, Y and Z force and moment rows with zeros through the older String1D.GetTextString helper. Other forms in the project format numbers through a different shared formatter. The default values in this dialog should be formatted the same way as elsewhere, so that the zeros in a new load look consistent with the rest of the UI.

At present the nodal-load dialog builds a row for the applied node, then six string rows: three force rows labelled with LocalUnit's force unit and three moment rows labelled with its moment unit. Each of the six starts at 0.0, converted to text by String1D.GetTextString. The neighbouring nodal-force forms now display their values through their own display helper, and number formatting in general seems to be moving to ObjectUtil.Format. I want this dialog to use that same shared formatter so its defaults don't drift from how other grids render numbers.

I'll swap the six calls for ObjectUtil.Format(0.0) and leave the labels, units and row order as they are. The main question is whether ObjectUtil.Format renders zero in a form that the parsing code reads back correctly. That code probably uses double.Parse on the cell text, so the output must stay parseable under the current culture. It's also worth checking for any leftover String1D.GetTextString uses in this file. A test should check that a freshly opened dialog shows the formatted zero in all six rows and that submitting without edits produces a zero load.